On Mono, the sample mapping grid does not raise RowsAdded for data-bound rows. So the description cells stay empty unless something fills them by hand. Right now that happens in four separate places, each after the bound list is replaced or reset. Any new code that changes the bound mappings without repeating the call leaves rows without descriptions. The grid should show descriptions every time its bound data changes, no matter which code path changed it. That way future edits cannot quietly bring the blank descriptions back on Mono.

Today the form works around Mono's missing RowsAdded event by calling kryptonDataGridView1_RowsAdded by hand, with a DataGridViewRowsAddedEventArgs covering Rows.Count rows starting at row 0. There are four such calls. One follows the document load that may disable the grid. One follows assigning a new list of SampleMapping to sampleMappingBindingSource.DataSource and calling ResetBindings. Two more follow ResetBindings after mappings are edited, for example where LookUp is set to Unknown. Only the first spot carries the comment explaining why. The real need is "fill descriptions whenever the bound list changes", and that is scattered across the call sites. Each new mutation path is a chance to forget it.

I'd rather tie it to the binding source itself. In the constructor, right after DataSource is set to _mappings, I'll subscribe to sampleMappingBindingSource.ListChanged and call the RowsAdded handler over all current rows. I'll move the comment there as well. ResetBindings and DataSource assignment should both raise ListChanged, so the four manual calls can go. The Refresh calls stay where they are. One alternative is to override or hook the grid's DataBindingComplete. ListChanged is closer to the cause, though, and is already what drives the grid. I'll rebuild the full range each time rather than read the ListChangedEventArgs. The handler already accepts a whole-grid range, and partial updates aren't worth the complexity here.

Edge cases need a look. ListChanged may fire before the grid has built its rows, or while the grid is disabled or empty. The handler has to tolerate Rows.Count being 0. It should also not throw on an event raised during InitializeComponent-time binding, though the subscription comes after that. It may fire several times per reset, which is fine if the handler is idempotent. A test should load a document, replace the mappings, and edit a mapping. After each step, every row's description should be populated, on Mono especially.